The display-settings control in Parametrage (the one with the afficheur list and its Create, Modify and Delete buttons) still refers to button templates, a rights value and a drag-drop restriction mode by names that the shared MelnoBex, JaldaNex and Listes types no longer use. Other screens already use the current names, so this control is out of step. It should use the current names, keep its usual create, modify and delete icons, let the list be shown without a special read right, and allow reordering only by dragging within its own list.

Today the InitializeComponent of the afficheur control sets vBCreer, vSupprimer and vBModifier to VButtonTemplateType.NewTemplate, DeleteTemplate and OpenTemplate. It gives browseAfficheur the rights value CSTRights.DROIT_LECTURE and sets listDragDropper1 to RestrictMode.Horizontal. Other designers moving in the same direction replace Supprimer, Modifier and Creer with Delete, Modify and Create, and replace RestrictMode.ParentListView with AcceptOnlyFromThis. So the shared enums now probably expose a single, English naming, and this file is left pointing at the old members. Whether those old members still compile, or are gone entirely, still needs a look in the enum definitions. Either way the control should match the rest of the code.

The mapping is mostly plain. NewTemplate becomes Create and DeleteTemplate becomes Delete. OpenTemplate becomes Modify rather than anything "open"-like, because the button is vBModifier and edits the selected display line. For the browse rights I use CSTRights.NoRightsNeeded. The list only lists display entries inside a settings screen, and the new ControlArrondi is built on the same pattern, so I want both to behave the same. This is a real change in behaviour, not only a rename: a user who lacked the read right would now see the list. I should confirm that this matches what the parametrage screen around it already requires. For the drag-dropper I choose AcceptOnlyFromThis. The handler listDragDropper1_EvAvantSwap exists to reorder entries of browseAfficheur, and an item dragged in from another list has no meaning here. The label designer makes the same choice for its list.

I could add compatibility aliases in the enums instead of touching designers, but that keeps two names for one thing and hides the drift. Editing the generated designer code directly is fine as long as the Visual Studio designer can still load and reserialize it, so I keep the exact property order and formatting. Anchors, IconSize, Image and ImageAlign stay as they are.

For checking, the project should build against the current shared libraries. A test or manual pass should pin down the following: the three buttons render the create, modify and delete templates; the list populates for a user without any specific read right; dragging a row within browseAfficheur still raises EvAvantSwap and reorders; and dropping an item from a different list view is refused. Any other designer still using the old member names needs the same treatment, probably via a search for the obsolete identifiers.